Several use-case classes in the API declare parameters with framework type names such as System.Int32, System.String and Int32?, while the rest of the code uses the C# keywords int and string. The signatures should use the language aliases consistently, so the code is easier to read and to keep uniform across the project.

In ProveedoresActualiza.Ejecuta the provider code parameter is written as System.Int32 and the company code as System.String, while the group code just before them is a plain string. The same mix shows up in ProveedoresActualizaContacto, ProveedoresActualizaDireccion, ClientesDameFicha and ClientesDameDirecciones. The keywords are aliases for exactly the same types, so switching to int, string and int? changes no signature, overload resolution or interface match. That makes this purely a readability cleanup. I could leave the types as they are, or add a using directive, but the keyword form is already the convention in the surrounding code.

While I'm in ClientesDameFicha I'll also drop the `?? null` on F_alta and F_baja. Coalescing a nullable to null does nothing. The other use cases will probably need a quick search for leftover System.Int32 or Int32 uses. No behaviour changes, so the existing tests only need to keep compiling and passing.